The KNX heating and HVAC device classes describe their configuration properties inconsistently. Group address properties are tagged as a generic attribute, as a plain string, or with no type at all, depending on the class and even the property. The configuration UI and the validation code only see the declared type, so they cannot tell that a value is a KNX group address. They cannot check its format or offer a suitable editor. Every group address setting should be recognisably a KNX address. Integer, boolean and reading-indication settings should carry clear, consistently named types. The stored configuration names must not change.

In this thermostat-style class, every configuration property is declared through DeviceConfigurationAttribute, but the second argument is all over the place. TargetHVACModeAddress, TargetComfortSetpointAddress, HeatingCoolingModeAddress and the four mode addresses (comfort, stand-by, economy, building protection) use AttributeTypeEnum.ATTRIBUTE. The status and indication addresses, such as StatusHVACModeAddress, StatusSetpointAddress, TemperatureAddress, HeatingIndicationAddress and CoolingIndicationAddress, pass no type at all and rely on whatever the attribute's default is. DelayAfterSend uses INT, GroupAggregationExclusion uses BOOLEAN, and DeviceReadingIndication uses ENUMERATION. The sibling KNX device classes use STRING, String, or nothing for the same kinds of address.

The root problem is that the declared type describes storage, not meaning. Anything that reflects over these attributes to build an editor or validate input sees a string-like value and nothing more. So a KNX group address gets treated like free text. I want the type to say what the value is: a KNX address. That lets consumers apply address-specific handling in one place, keyed off the attribute.

There are two shortcuts that I don't want to take. One is to infer "address-ness" from the property name ending in "Address". That is fragile here. The configuration key often differs from the property name: TemperatureAddress is stored as "TemperatureIndicationAddress", HeatingEnableAddress as "StatusAddress", and HeatingEnableIndicationAddress as "TargetAddress". The other shortcut is to standardise on the generic string type. That would make things consistent but would still throw the meaning away. So every group address property gets an explicit KNX address type.

While I'm touching these attributes, I'll move the scalar ones onto clearer names, Integer and Boolean. For DeviceReadingIndication I'll use a type named after its own enum rather than a generic "enumeration", so a consumer knows which value set to offer without guessing from the CLR property type.

The configuration key strings must stay exactly as they are, because persisted device configurations are matched on them. That includes the mismatched ones like "StatusAddress" and "TargetAddress". RegisterProperty markers also stay where they are. I won't touch the getters and setters.

This can't be done in one class. AttributeTypeEnum itself has to gain the new members, and the old ones have to go or be kept for now. Anything that switches on the old values, probably the configuration loader and the UI editor factory, needs a look so the new values are handled rather than falling into a default branch. The same retyping has to be applied across the other KNX device classes that declare the same addresses with STRING, String or no type, or the inconsistency just moves around.

For tests, the most useful is a reflection check over the KNX device types. It should assert that every property whose configuration key names a group address carries the KNX address type, and that DelayAfterSend, GroupAggregationExclusion and DeviceReadingIndication carry the integer, boolean and reading-indication types. It should also pin down that the configuration key strings are unchanged, so loading an existing configuration still binds each value to the same property. A round-trip load of a sample configuration through the reworked type handling would catch any consumer that no longer recognises a type.